When a food formula value is set for several related formulas, one related formula missing the nutrient constraint stops all the formulas after it in the list from being updated. Only that formula should be skipped, and every later related formula should still get its value.

In the per-value-argument Execute, the loop over related formulas exits with a return when a formula has no matching constraint. Nothing is added in that case unless the constraint type is OnProduct and the new value is non-null. So one formula without the constraint silently leaves all the remaining related formulas unchanged, and which ones get updated depends on list order. The outer loop over ValueArgs calls Execute once per argument, so the next argument still runs. The damage stays inside one argument's related-formula loop.

I'll use continue instead of return so only that formula is skipped. The comments at the call site and at the branch need to match. The FormulaSetNutrientValue executor has the same early return when the new value is null and no constraint exists, so it gets the same fix. A test should cover a missing constraint on an early related formula, in both the non-OnProduct and null-value cases, and check that later formulas still receive the value.